The UI tests build each screen by hand: they construct the form, set its caption and position, and show it. That only approximates how the main form's dispatch opens screens. The tests should open each screen the way the real main-form key does, so they exercise the actual launch path.

Today the AbbCharging test news up the form, sets Text to "Abonnementskørsel", sets Top and Left to 0, calls Show and pumps Application.DoEvents. A comment says this copies what the main form's dispatch does. Other tests do the same with their own captions and start positions, and some note they run without the main form as MDI parent. These hand copies can drift from the real dispatch, so a test can pass even when the real launch path is broken.

I'll route the test through a shared helper that opens a screen by module and key name, here "Sales" and "Abonnementskørsel". The per-test setup then collapses to one call. The other call sites pass extra arguments such as an empty string and a number; this one uses only the two names. I probably need to check what those defaults mean in the helper. The assertion should stay the same: InvLines contains only AbbNr 9901 for debtor QS-1. The form must still be disposed through using.